The config-loading routine in AttributeObject keeps the current section's attribute name in a local called `str1`. That name says nothing about what it holds. The variable is used all through the parsing loop: for duplicate-definition checks, for creating each attribute type, for setting descriptions and for the error messages. Readers have to trace back to the `[name][type]` header parse to work out what it means. Rename it to something descriptive so the loader is easier to read and maintain. Parsing behaviour, the dictionary contents and the exception messages must stay exactly as they are.

The loader reads the config file's bytes into a StreamReader and walks it line by line. When a line contains both `[` and `]`, it splits on those brackets and keeps the first piece in `str1`. If `rd` already has that key it throws "重复定义:" plus that value. Otherwise it keeps reading lines until the next bracket. A type line creates one of AttributeValue, AttributeGradeValue, AttributeString, AttributeBool, AttributeLevel, AttributeValueArray or AttributeZeal under that key and sets `_type` and `_name`. A description line sets `_desc`. Any other line containing `=` goes to `_onLoadConfigData`, or throws "未定义类型:" if the key was never created.

So `str1` holds the attribute name of the section currently being parsed. It feeds straight into `_name`, which confirms that reading. Nothing is broken. The problem is only that a generic placeholder name hides the meaning of the one variable the whole loop depends on. Every switch case that creates an entry repeats it four times, so the poor name shows up many times over.

I'll call it `name`. It matches the `_name` field it is assigned to and describes the value precisely. I considered something longer such as `attributeName` or `currentName`. Since the scope is a single method and the class is already about attributes, `name` reads well. Before settling on it I need to check that nothing in scope would clash. A field or property called `name` would be shadowed by the local, and that is worth a look. The writes go through `rd[name]._name`, so they target the dictionary entry and not `this`, and shadowing would not change their meaning here. I am deliberately not restructuring the switch, for example by collapsing the repeated `_type`/`_name` assignments into a helper. That would change more than readability and mix a behavioural refactor into a rename.

The rename must cover every use: the declaration, the split assignment, the `ContainsKey` check, both exception messages, all seven switch cases, the `_desc` assignment and the `_onLoadConfigData` branch. A missed occurrence would not compile, since `str1` would no longer exist, so the compiler catches any leftover. The variable is local, so no other file refers to it.

Edge cases stay as they are. A bracket line with empty content, which would leave no element after the split, behaves the same before and after. So does a "StringArray" type, which creates no entry and later hits the "未定义类型" exception on data lines. So does the loop condition that stops on any line containing a bracket. I am not fixing any of these here, because the aim is a pure rename.

A test should load a small config that declares several types, check that each entry's `_name` equals its key, and check that `_type` and `_desc` are set. It should also confirm that a duplicate section still throws with the same "重复定义:" message text and that data for an undeclared type still throws "未定义类型:". Those results should be identical before and after the rename.